The date-range pickers on the payroll list screen (DpFechaIniConsulta, DpFechaFinConsulta) have key handlers bound to their Click event, and the screen cannot be built or opened with them. The screen should build and open from the menu without changing what the date pickers do.

Both DpFechaIniConsulta_KeyDown and DpFechaFinConsulta_KeyDown take a KeyEventArgs, but their Handles clauses bind them to the controls' Click event. Click passes a plain EventArgs. VB cannot narrow that to KeyEventArgs, so the compiler should reject these bindings. Even if the binding were accepted, a click could never supply the key code that the PageDown/PageUp logic reads. The same mismatch appears in the partial class file for ErpNominas_Lista_Rayas, and I have to fix it there too.

One option is to rebind the handlers to KeyDown. That would add keyboard date stepping that the screen never actually had. I prefer to remove the Handles clauses and leave the method bodies as they are. It still needs a look whether an AddHandler elsewhere wires these methods to KeyDown. A test should open the list screen from its menu entry and confirm it loads without error.